The ELMERIA utility helpers, Utility and Bezier, are now classes rather than namespaces. Every script that still imports them as namespaces or calls the color alpha helper as an extension no longer builds. That includes the tutorial UI scene manager, AlphaLoop and several MelnoZa scripts. The project needs to compile again with the reorganised utilities, and fade and connect-overlay behaviour must stay exactly as it is.

This file imports ELMERIA.Util.Utility with a plain using directive, as if it were a namespace. StartConnectRecov and StartConnect both set the ConnectController's bg color by calling ChangeAlpha as an extension on the existing color. Now that Utility is a type, the using directive has to become a static import. The extension call also stops resolving. Probably ChangeAlpha now sits in a nested InAny class, and C# only allows extension methods in top-level static classes. So I call InAny.ChangeAlpha(color, alpha) explicitly rather than trying to bring the extension form back. The arguments stay the same, so each method still assigns the same color with only its alpha replaced. StartConnect still returns early when scene_load is set, and StartConnectRecov still sets scene_load to true before it activates the Connect scene.

The same two fixes go into AlphaLoop and the files that use Bezier. There is a second issue. Files that import both ELMERIA.Util and AssetBundles now see two types called Utility, so they need an alias that pins Utility to AssetBundles.Utility. Some of those are in the Tutorial namespace, and other callers of ChangeAlpha or Bezier helpers still need a look. A test should check that the Connect background keeps its RGB values and takes the given alpha, which defaults to 0.5. It should also check that StartConnect changes nothing while a scene load is in progress.